The language settings code no longer builds against the current preferences model. It still reaches the interface and audio language through an older lowercase access path with the old "gui" field names. It relies on not-set and Russian values and a custom-language flag that the language preferences do not define. It also uses a misspelt name for the Simplified Chinese value. Until it builds again, nothing that picks, resets or reports the player's language works. The class should compile and keep its current behaviour: change events, the audio flag and platform-language detection.

This class is a thin layer over the language section of the preferences. `CurrentLanguage` returns the stored interface language, or NotSet when there are no preferences. Its setter reads the previous value, stores the new one and returns early if nothing changed, so the audio flag and the change event fire only on a real change. `CurrentAudioLanguage` reads the stored audio language. The reset path clears both fields to NotSet and then runs the startup logic, so the platform language gets reassigned. The user-driven path sets the language and always marks `customLanguageSet`. The audio setter stores the audio language but derives `ActiveAudioSettings.IsB3Language` from the interface language being Russian.

All of that goes through `_preferences.language.guiLanguage` and `guiAudioLanguage`. The language preferences type also needs the members this class depends on. NotSet (as -1) and Russian (at slot 6) are being added to the interface language enum. Russian and NotSet are being added to the audio language enum, with "RU" added to the audio code table so it stays in step with the enum order. `customLanguageSet` is being added as a serialised field. The Simplified Chinese value is already spelt `SimplifiedChinese`, so the "zh-CN" case has to use that spelling. I'll switch the accessors to `_preferences.Language.SelectedLanguage` and `SelectedAudioLanguage`. I still need to check that the `Preferences` side exposes exactly those names, because I'm inferring them rather than confirming them.

I'm only renaming accessors and fixing the spelling, not reshaping the class, because its behaviour is deliberate. The comments explain each of the odd choices: the read-before-write, clearing both fields on reset, setting the flag even without a change, and the audio flag following the interface language. The audio enum keeps `Count` ahead of the explicit -1 NotSet, so `Count` still equals the number of real audio languages. Callers that use `Count` to size or index the code table are therefore unaffected. Anything else still using the old access path or the misspelt value needs a search.

Tests should pin down the following. Setting the same language twice raises no event. Reset leaves both fields NotSet before the startup logic and raises the event once a language is assigned. A user pick sets `customLanguageSet` even when the language does not change. "zh-CN" maps to `SimplifiedChinese`. `IsB3Language` is true exactly when the interface language is Russian, whatever audio language is stored.